The evidence kinds are being renamed from concrete objects (blood sample, fingerprint, text message, document, camera, weapon fragment) to broader categories (biological, trace, testimony, observation, digital, chemical). Once the enum changes, the evidence view no longer compiles, because its shape and colour mappings still use the old names. The view should use the new categories and keep the same look: red, skin-tone, yellow, green, blue and purple, plus the cube and capsule shapes.

EvidenceView maps an EvidenceKind to a primitive shape in KindShape and to a colour in KindColor. Cameras get a cube, weapon fragments a capsule, and everything else falls to a sphere. The colour table has six entries with white as the fallback. The enum is being renamed to category names, and other code is renamed in the same spirit, such as MatchPhase.Setup becoming Lobby and the InvestigationUnit names. Because of that, every named switch arm here points at names that will no longer exist. I keep the visuals where they are by pairing names one to one: BloodSample becomes Biological, Fingerprint becomes Trace, TextMessage becomes Testimony, Document becomes Observation, Camera becomes Digital, WeaponFragment becomes Chemical. Each colour stays attached to its slot, Digital takes the cube and Chemical the capsule. The doc comment on KindShape needs to describe the new names too.

I could have reassigned colours to fit the new meanings, but keeping them unchanged means anyone used to the scene sees no difference. The `_` fallbacks stay, so any kind added later still draws as a white sphere instead of throwing. I should still check that the enum really has exactly these six members. Other switches on EvidenceKind, and any serialized data or prefabs that store kind values, probably need checking for the same rename. A small test should pin each kind to its expected colour and shape, so a later reorder of the enum can't quietly swap the visuals.